A battle volume gets stuck when one of its area spawner arrays has an empty slot. The empty slot spawns nothing but still counts toward the deaths needed to end the wave, so the wave never finishes. Leaving the volume before entering it can also break, because the active spawner list has not been set yet. Empty slots should be harmless, and waves should still advance.

Right now activeArray is left unset until NextWave assigns it. OnTriggerExit iterates it whenever Hakumen leaves and the battle isn't complete, and a comment admits this depends on entering before leaving. If exit comes first, the foreach hits a null array. The loop also calls KillEnemy on every slot, including null ones. SpawnDudes does skip null slots. But CheckCurrentWave compares enemyDeathCount against activeArray.Length, and that count includes the nulls. A null slot never produces an enemy that dies, so the count can never reach the length and NextWave is never called.

I'll initialise activeArray to an empty array and skip null entries in OnTriggerExit. For the count, I could compare against the number of non-null slots. Simpler is to keep the length comparison and have SpawnDudes call AddEnemyDeath for each empty slot, so a gap counts as an instant death. That probably also runs the check, though I should confirm AddEnemyDeath does it mid-loop without advancing early. A test should insert a null between two area-1 spawners, confirm only two Light_Enemy clones appear, and check that the wave still advances once both die.